This data-access class has collected a lot of small clutter. Several local variables are assigned and never used. Some names are misleading: unit lists are named as if they held "Vinc" links, and a table-name variable for "codigos" has a truncated name. Reflection loops read through a pointless object alias, some methods store a value in a temporary only to return it on the next line, and two doc comments describe the wrong thing. I want this cleaned up with no change in behaviour, so the file is easier to read and the compiler warnings stop hiding real problems.

This is pure cleanup, so the rule I hold myself to is that every edit keeps the generated SQL, the returned values and the side effects the same. Right now the class has leftovers. An unused `List<CapituloClass> capitulos` sits beside the DataSet fill. An unused `PagingEntity entidadPaginar` sits next to `GetDBDataObjectFromEntidadPaginar`. An unused `lista` sits in `GetDecimalFromList`. None of these constructors does any work, so dropping them changes nothing.

The reflection-based where builders, `GetWhereConditionGeneric`, the boolean variant, and the `NecesitoCodigos`-style check over `pFiltro`, each copy the parameter into `object ao` and then call `GetValue(ao, null)`. That alias adds nothing, because `PropertyInfo.GetValue` takes `object` anyway and passing `Objeto` or `pFiltro` directly is the same call on the same instance. I replace every use in each method, including the string, nullable-numeric, DateTime and Boolean branches. If I miss one, the build breaks once the local is gone, which is a useful check in itself.

There are also some one-use temporaries. The base lookup stores `buffer.GetBase(...).First()` in a local called `DBBase`, which shadows the `DBClases.DBBase` type name. `GetAtributosCodificablesCodigo` stores the buffer instance only to call one method on it. Returning the expressions directly keeps the same evaluation order. In the first method, `pTienePermiso = true` is still set before the call, so the out parameter behaves as before even when `First()` throws.

The renames need the most care. The three unit helpers, `GetUnidadArticulo`, `GetDecimalesUnidadArticulo` and `GetFactorConverUnidadArticulo`, hold `List<DBArticulos_Unids>` in a variable named `lstDBArticulos_Vinc`. That name suggests vínculos and probably came from copy-paste, so I rename it to match the type. In the codigos query builder, `odbcTableciones` holds "codigos" and sits beside `odbcTableCodigosPorCuenta`, `odbcTableAtributo` and `odbcTableVinculo`, so `odbcTableCodigos` is the consistent name. Since it is a local whose value stays "codigos", every concatenation still produces the same SELECT, INNER JOIN, LEFT JOIN and Replace patterns. I have to catch every occurrence: the `NecesitoCodigos` argument, the join strings, both `GetWhereConditionGeneric` calls, the Replace loop over `camposCodigosPorCuenta`, and the attribute and vínculo joins. The compiler flags any occurrence I leave behind.

Two comments are also wrong. The precondition on `GetArticuloPrecio_PrecioAntFromDataReader` talks about family decimals and a `pConnection`. The parameter is actually `connection`, and the decimals come from `lista_precios` through `GetDecimalFromList`, so I reword it. The postcondition above `GetEscalDtnFromDataReader` names `DatoPromociones`, but the method returns `DatoEscalDtResponse`.

I am deliberately leaving the string-concatenated SQL in `GetDecimalFromList` and similar spots alone. Changing query construction belongs in a separate, tested change, not in a no-behaviour cleanup. No other file should need edits, because everything I touch is a local or a comment inside private or method-internal scope.

For verification, the main point is that the emitted query text for the codigos search is unchanged, both with and without `cargarCodigosPrimero` and with attribute and vínculo filters present. The where builders should also produce the same clauses for a filter object that has string, nullable-numeric, DateTime and Boolean properties set. A clean build with fewer unused-variable warnings confirms the rest.